The department and customer screens are still empty placeholders, so departments cannot be kept as a tree and customers cannot be kept at all. I want both made usable. Deleting a department must remove it and everything below it, and nothing else. The customer screen must show the member card number linked to the customer. The employee list must refuse a new employee without a password, and that employee must then be able to log in. The supplier list must reject a non-numeric credit limit and find a supplier by part of its name. Each of these needs a test.

The test class already drives real forms through its helpers. Set fills a named control, Click invokes a handler by name, Get fetches a control, and a Dialogs scope answers message boxes and records their texts. FormDepartment and FormCustomer are still placeholders, so there is nothing there to drive. The department tree is being built on a new DepartmentAccDal. FormCustomer becomes a FormArchive subclass, and its OnRecord fills the "kno" box from getKNoByCusBh. My job here is to pin each screen's key behaviour with one test that goes through the form the way a user would.

Delete is the behaviour that can go wrong most quietly. A plain delete by bh, like deleteDepartmentByBh, removes one row and leaves its children pointing at a parent that no longer exists. A single delete by Pbh only reaches one level down. The DAL's deleteDepartmentByPbh walks the tree depth first instead, because the database cannot do the recursion for us. The DepartmentAccDal comment says its stored procedures and GetChildern are done in C#. So the test builds a tree at least three levels deep. It has two roots, 总部 and 分部. Under 总部 sit 销售部 and 财务部, under 销售部 sits 销售一组, and under that sits 门店组. Numbering starts at Department-1 on an empty table, so I can select nodes by key with Nodes.Find after each reload. FormDepartment_Load restores the selection by node Name, which helps. I assert the count is six before the delete. After deleting Department-3, exactly 总部, 分部 and 财务部 should remain, and the tree should still have two root nodes. The sibling and the other root surviving is the "branch only" half of the check. The ordered comparison assumes getDepartmentAll returns rows in insertion or bh order, so its SQL still needs a look. A small Names helper built on System.Linq turns the table into a name array.

button4_Click must ask for confirmation, and the Dialogs scope answers DialogResult.Yes. I still need to check that the handler really calls the recursive delete and not the single-row one. The test fails either way if it does not.

For the employee list, I save once with only a name and expect "密码不能为空!" as the first dialog text. Then I set pwd and Salary and save again. UserLogin("张三", "123") must succeed, and getEmpByName("张") must return Salary as the decimal 3000. That also proves the partial-name lookup and the numeric column type.

For suppliers, saving with Xyed set to "abc" must give "信用额度必须是数字!". Saving again with 5000 stores the record. Searching "东配" must leave exactly one grid row, which assumes the grid does not show the blank new-row line; that setting needs a look. getSupBhByName("华东配件") should return Supplier-1.

For customers, I save 李四 and confirm getCustomerByName("李") finds one row. There is no screen for cards yet, so I insert a Ka row and a Vip row linking Customer-1 to card K001 directly through BaseDal.execute. Then I run the search with an empty text box, which probably matches every customer, and expect the kno box to read K001. That shows OnRecord resolves the card through the Vip link for the selected record.